When a lock system is saved, stray leading or trailing whitespace in fields such as system ID, name, address, coordinates, keys and custom charging time stays in the stored values. Those fields should be trimmed before saving, so that copy-pasted input does not produce bad data or failed comparisons.

TrimInputFields calls SecureTrim on each property, but SecureTrim returns the trimmed value rather than changing the property in place. The return value is thrown away, so SystemId, Name, Address, Latitude, Longitude, OfflineKey, OnlineKey, InstallationKey and CustomChargingTime keep whatever whitespace the user typed. The calls run, they just do nothing. The fix is to assign each result back to its property. Rewriting SecureTrim to work by reference would not fit well, because properties cannot be passed that way and strings are immutable. Assigning through the setters also raises any property-changed notification, probably updating the bound fields too. The method name suggests SecureTrim handles null input, but I still need to check that.

The loop over Barrels comes next, and I should check whether it has the same discard-the-result pattern. A test should set padded values on each field, call the save path, and assert that the properties hold trimmed strings.